The plan panel's sort switch uses bare numbers 0 to 7 for its cases, and only a comment ties those numbers to the meaning in SortType. Reading the code means cross-checking that comment, and nothing keeps the cases in step with the enum. The index parsed from the clicked button's name is also held in a variable called `star`, which hides that it is a sort index. I want this code to read in terms of the sort types and the sort index, with sorting behaviour unchanged.

Today the click handler splits the button's name on '_' and parses the second part as an int. It stores that in `star` and passes it to `refresh_panel`. The sorting method switches on the int `sort`. Case 0 returns the full list. Case 1 builds a recommend list that shows only one entry per sort value. Cases 2 to 7 sort the list by one stat each, highest first, using `List.Sort` with comparers that swap x and y. The only link between those literals and their meaning is a comment that names SortType. I am renaming the local to `sortIndex`, writing each case label as a cast of the matching SortType member (All, Recommend, IQ, EQ, Stamination, Memory, Imagineation, Charm), and shortening the comment.

I am keeping `sort` as an int and casting in the labels rather than changing parameter types. The value comes straight from parsing a GameObject name, and `refresh_panel` probably takes an int too, so switching to the enum would spread into signatures and call sites for no change in behaviour. A cast enum member is still a compile-time constant, so it is valid as a case label. The misspelled member names stay as they are, since renaming them reaches beyond this file.

The main risk is the mapping. The result only stays the same if SortType's members really have the values 0 to 7 in that order. I still need to check the enum's declaration for explicit values or extra members. Names without '_' still throw, as before. A test should click each sort button and pin down the resulting order: all unchanged, recommend deduplicated, and each stat sort descending. Because `List.Sort` is unstable, the test should not depend on the relative order of entries with equal values.